In the flam3 conversion code, several names describe the wrong thing. The functions that read a palette entry's `index` and `rgb` take their input as `attr`, but that input is the color element itself, not an attribute. The node-list enumeration helpers keep the list in a field called `x` and the node being visited in a field called `attr`. Anyone reading the palette parsing has to work out what each value really is. I want these names to say what they hold, so the code is easier to follow and change. Behavior must stay exactly the same.

There are two small function objects that work on palette color nodes. One parses the `index` attribute as a float, using the invariant culture and falling back to "0". The other reads the `rgb` attribute and falls back to "0 0 0". Both take an `XmlNode` named `attr`. That name is wrong: the value is the color element, and `Helper.op_AtQmarkGreater` is called on it to pull an attribute out. Someone reading `attr, "rgb"` could easily think an attribute is being asked for its own attribute.

The enumeration machinery has the same problem. `NodeListEnumeratorFactory` stores its `XmlNodeList` in a public field `x` and returns `x.GetEnumerator()`. `NodeListSequence` is a `GeneratedSequenceBase<XmlNode>` with a small state machine. It holds the list as `x` and the node it is visiting as `attr`, along with `@enum`, `pc` and `current`. `x` says nothing. `attr` is again misleading, because the sequence yields whole nodes from the list, not attributes.

My plan is a rename only. The color-node parameters become `color`. The list field and constructor parameter become `nodes` in both classes. The per-item field in the sequence becomes `node`. I considered going further and replacing the hand-written state machine with something shorter, such as casting the node list to a typed sequence. I am not doing that here. The generated-sequence shape has its own protocol, with `pc` values 2 and 3, the `CheckClose` override and `GetFreshEnumerator`, and changing that mixes a readability fix with a behavior risk. Keeping the structure as it is makes the change easy to review.

The renames have to be complete inside each class. In `NodeListSequence`, that means every use:
- the constructor assignments;
- the reset that sets the item to null when `pc == 3`;
- the enumerator set-up that passes the list into `NodeListEnumeratorFactory`;
- the assignment of `@enum.Current` into the item and then into `current`;
- `GetFreshEnumerator`, which builds a new sequence from the list with nulls and `pc` 0.

Because `x` and `attr` are public fields, I still need to check whether anything else in this file refers to them by name, for example where the sequence or factory is built. I expect only constructor calls, which are positional and so unaffected, but I will check. No other file should depend on these internal sealed classes.

There are no new edge cases, since the logic does not change. Missing attributes still hit the same defaults. The `pc` transitions, the null reset of the item, and the assignment of `current` stay exactly as they are.

The existing tests should pass unchanged. If coverage is thin, I would pin down four things:
- a color with no `index` gives 0;
- a color with no `rgb` gives "0 0 0";
- parsing uses the invariant culture, so "0.5" parses correctly under a culture that uses a decimal comma;
- enumerating a node list yields every node in order, and a second enumeration from the same sequence starts again from the beginning.